Several places in the position view model use throwaway names like `tmp` and `tmp2` for values that actually mean something. There is the symbol part of a position key, the class-type code taken from a symbol segment, and the instrument info string used to count decimal places. A reader has to trace each one back to work out what it holds, which slows review and invites mistakes when the logic is touched. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

There are three spots to clean up. In the loop over `dict_acc_position[account]`, each key is split on commas and the first segment goes into `tmp2`. That segment is compared with `it` before long and short availability are added up, so it is the symbol part of a composite key, and I'll call it `keySymbol`. In the product-scanning block, `tmp` is `symbol[3]` with the `setPRIADJ` suffix length cut off. It is then compared against `ComboBoxItem.Tag` values in `ListClassType`, added to `list_classType`, used as the key into `dict_classType`, and set as Tag and Content of a new combo item. That makes it a class-type code, so `classTypeCode` fits. In the decimals calculation, `tmp` holds the result of `Util.GetSingleInstrumentInfo("2", symbol)`, and the digits after its first '.' are counted. `instrumentInfo` is the honest name there.

The trouble is that `tmp` appears twice in different methods with unrelated meanings. The class-type one is also used in seven places across a nested block. Anyone reading the `dict_classType[tmp] = classinfo` line has to scroll back up to see what `tmp` is. The existing comments already describe these values ("class-type codes are cached per class type", "Decimal places are counted after the first '.'"), so the names should match the comments.

I'm only renaming here. I'm not extracting helpers or reworking the string slicing, though the repeated `symbol[3].Substring(...)` in `symbol3` and `symbol4` invites it. Pulling that expression out before building `symbol3` and `symbol4` would change evaluation order, and it belongs in a separate change. The aim here is zero risk. I need to check that none of the new names clash with existing locals in scope. `classTypeCode` sits beside `found`, `found2`, `symbol3`, `symbol4`, `info` and `classinfo`, and `instrumentInfo` sits beside `symbol` and `decimals`. C# would reject a conflicting declaration in an enclosing or nested scope, so compiling the file confirms it. Every use of each old name has to change, including Tag, Content, the dictionary key and the list membership check, or the code won't build.

Edge cases stay as they are. If `instrumentInfo` has no '.', `IndexOf` returns -1, and `Substring(0)` still counts the whole string, as the comment notes. The `Substring` on `symbol[3]` still throws if the segment is shorter than `setPRIADJ`, and I'm leaving that alone. The `TryGetValue` pattern in the key loop is also unchanged.

No new tests are strictly needed, because this is a behaviour-preserving rename. If coverage exists, it should pin down a few results. Summing availability across keys that share a symbol prefix should give the same total. A new class type should be added once to `ListClassType`, `list_classType` and `dict_classType` under the stripped code. The decimals count should be the same for info strings with and without a '.'.